The search staticize test in FrameworkTests fails when the directory for the staticized file does not exist yet, for example on a clean checkout or a fresh test environment. The test should create what it needs so it passes without any prepared folders.

Right now the test gets a FilePath from GetSearchStaticizeFileInfoWithoutUserId and maps it with HttpContext.Current.Server.MapPath. It then calls File.WriteAllText straight on that path. If the parent folder is missing, the write throws DirectoryNotFoundException before the later IsExists assertions run. That ties the test to leftover state on disk. The fix is to map the path once into a local variable. Then call Directory.CreateDirectory on Path.GetDirectoryName of it before writing. CreateDirectory does nothing when the folder already exists, so reruns still work. Reusing the local variable for File.Delete also avoids mapping the path twice.

I leave the helper alone. Whether production code should create directories is a separate question, and this test only simulates a file appearing. The test keeps its assertions unchanged. The file counts as existing for the false flag and not for the true flag, and cleanup deletes the file. The created directory is left behind, which is harmless.